The wizard and utility code still reference indicator types under the old `SysaLio.Indicators` namespace, even though everything else lives under `CyneVex`. The project should build and read consistently against `CyneVex.Indicators`, with no leftover references to the old namespace.

This spot in the wizard handles a selected template. It maps the template's `Direction` to `WizardManager.WizardDirection`. Only `Direction.Long` maps to Long, and anything else falls through to Short. It also falls back to `templateName` when the template's `SystemName` is blank. The comparison names the enum fully as `SysaLio.Indicators.Direction.Long`. If the indicators now live under `CyneVex.Indicators`, that reference is stale. I'll change only the qualifier to `CyneVex.Indicators.Direction.Long` and leave the mapping logic untouched. A `using` directive would shorten the line, but keeping it fully qualified matches the style used elsewhere and avoids clashes with other `Direction` names.

The same rename has to reach the template summary panel's direction display and the `IndexOnlyEnum` settings in the template definitions. It also covers `MovingWindow` and `MovingActualPercentDouble` in the rolling statistics classes. There, a now-unused `using` directive goes away, and in another utility file the CAGR call moves from `StatisticsHandler` to `StatisticsRollingCAGR`. I still need a project-wide search for any remaining `SysaLio` references. A test should check that a Long template sets the wizard to Long and a Short one to Short.